Closing the screenshot window with its Back button hides the window but leaves the game in screenshot mode, while Escape correctly returns to the normal state. Both ways of leaving should behave the same, so the game doesn't stay stuck in ScreenShotMode after the window is gone.

Right now OnClickDeactivate in ScreenshotController, which I expect the Back button is wired to, checks Active and then calls Deactivate directly. Its doc comment even says it skips dispatching GameState.Normal, unlike CloseScreenshotUI. So the window goes inactive but GameStateManager still reports ScreenShotMode. The Escape path works, which is probably because it goes through the toggle and CloseScreenshotUI. The simplest fix is to have OnClickDeactivate call CloseScreenshotUI instead. That keeps a single close path that both hides the window and restores Normal. Re-dispatching the state from the click handler would duplicate logic that could drift. I'm keeping the Active guard so a stray click while the window is hidden doesn't dispatch Normal from some other state, and I'm updating the comment to match.

The existing test only covers Escape. I'll extend it so that after Escape it reopens with ScreenshotButton, clicks BackButton, and asserts both that Window.Active is false and that the state is GameState.Normal. That pins the two exit routes to identical outcomes, and the renamed test reflects this.